The validation-code class is named `draleTro`, which is unclear and doesn't say what it holds. Rename it so the name reflects that these are report codes whose message text comes from `amp`, and update every reference, including the tests.

Today `draleTro` derives from `x9Code` and holds one shared static instance per validation code, each built from a message in `amp`. It is used in many places: field and record defaults such as `SyntaxError`, `Missing` and `CheckDigitCode`, calls to `LogAnalyzeError` and `ClearError`, and the tests. Renaming it to `ampCode` ties the name to its message source and matches the class summary. A type alias or a new subclass would leave the old name in use, so a plain rename of the class, its constructor, its region label and every call site is cleaner.

In this test file, `RuleHoldsAndFails` looks up each code by name through reflection with `GetField(code)`. Only the type it reflects on changes. The field names stay the same, so the `InlineData` strings stay valid. The doc comment on `code` needs the new name too. The existing theory and the `AmountMismatch` assertion in the other test should keep passing with only the type name updated, and that is the check that the rename broke nothing.